Two things go wrong in the main loop. A pet that has just been spawned for the player disappears almost at once instead of following them. Separately, the giant form sometimes never changes back: after a slow frame or hitch the player can stay big for good. The pet should stay after it spawns, and the giant form should always revert once its time runs out.

When Init spawns the pet, it stores the instance in `pet` and then sets `PetID` to 0. The comment there says this keeps a later Init from looking the pet up again. But the cleanup in the loop destroys any object named `PetPrefabName + "(Clone)"` whenever `PetID == 0`. Clearing the ID therefore marks our own fresh pet as unequipped, and it is removed on the next pass. I could stop clearing `PetID`, but the Init path relies on that to skip the lookup and avoid spawning a second pet. So I will keep that and only destroy the clone when `pet` is also null. A stray clone with no owner still gets cleaned up, and the one we are tracking stays. I will update the comment to match.

The change-back check only fires when the time since `_BigStartTime` falls between `_BigTime` and `_BigTime + 0.1f`. If no frame lands inside that 0.1 s window, the revert never happens. I will drop the upper bound and rely on the `PlayerBigPrefabName` clone check to stop it repeating. That assumes the revert destroys the giant clone, which I still need to confirm. Tests should cover three things: a spawned pet survives several loop steps, an unowned clone is destroyed, and the giant reverts when the first check happens well past the window.